The room-type enum in the mobile SDK's core models has no values for many common spaces. There are no teenager rooms, master bedrooms, guest rooms, attics, wine rooms, terraces, verandas, workshops and similar. Rooms of these kinds can't be represented or round-tripped, so the SDK needs to recognise them.

The enum in Ixdalin.Mobile.Sdk.Core.Models currently ends with TouristicPlace and then WorkingRoom. Any room kind outside that list has no member, so a value like a loggia or a dental office probably fails to map, or gets forced into some other bucket, when the SDK reads or sends it. The fix is to append the missing members after WorkingRoom: TeenagerRoom, MasterBedroom, GuestRoom, Attic, Terrace, Veranda, Workshop and the rest. WorkingRoom needs a trailing comma. I append rather than insert or reorder because none of the members shown carry explicit numeric values. Adding them at the end keeps every existing implicit ordinal stable, which matters for anything that persists or transmits the enum as an integer.

Some of the new names sit close to existing concepts, such as HomeOffice next to WorkingRoom, or Amenity. I keep them as separate values rather than aliasing, since they are presumably distinct types on the other side. Serializers, localisation strings, icon mappings and switch statements over this enum probably need entries for the new members, and that still needs checking across the project. A test should pin the ordinal of existing members such as WorkingRoom. It should also check that each new name deserialises from its string form.